IRowsetResynch.GetVisibleData in the Elrevia.Vcl interop declarations treats pData as an out pointer, unlike GetData on the other rowset interfaces. Callers cannot hand in their own row buffer, so visible data never lands where it should. It should take a caller-allocated buffer, consistent with the other rowset interfaces.

Right now GetVisibleData marshals pData as out IntPtr, so the runtime passes the address of a local pointer slot and copies back whatever lands there. The doc comment even admits this is inconsistent with GetData elsewhere. In OLE DB, GetVisibleData behaves like GetData: the consumer owns a buffer laid out by the accessor, and the provider writes column values into it. With out IntPtr, the provider writes accessor-sized data over a pointer-sized slot instead of into our buffer. The row contents are lost, and neighbouring memory can be overwritten.

I'll switch the parameter to a plain IntPtr passed by value and update the summary to describe the caller-allocated buffer. This matches the existing GetData declarations rather than inventing a wrapper. Any existing callers that use out need a look, because they won't compile until they allocate a buffer (for example with Marshal.AllocHGlobal sized to the accessor) and pass it in. A test should fetch a known row through GetVisibleData into an allocated buffer and check that the column values match GetData for the same row and accessor.